Searching for a stop or line by typing its name with Polish letters finds nothing. For example, "świdn" does not find the station Świdnicka, while typing the plain-Latin spelling works. Users naturally type diacritics, so search should match regardless of whether they use Polish letters or their plain equivalents.

Right now the search filters lines and main stations by checking whether SimplifiedName contains searchText.ToUpper(). SimplifiedName is evidently a normalized form of the name, probably uppercase with Polish diacritics folded to ASCII. That would explain why plain input matches and "ŚWIDN" does not. The query has to be normalized the same way. I'll use the Translit extension from TransportMap.Utils.Unicode on searchText before ToUpper, so both sides of IndexOf are in the same form. I'd rather do that than change how SimplifiedName is built, because stored names should stay as they are. I still need to check that Translit folds the same letters as whatever builds SimplifiedName, uppercase Ś included.

The same fix applies to both the line filter and the station filter. Ordering, DistinctBy on Name, and the short-query branch above stay as they are. A test should send "search świdn" and expect exactly "stations: 1) Świdnicka". That confirms both that lowercase diacritics match and that results still show the original accented name.